The diagnostics tool's configuration page has no view. Its work item runs without one, so the recognition service's configuration table can't be seen or edited from the tool. The page should open as a tab like the other pages, so users can review and change the configuration there.

Right now DdaConfigWorkItem passes null as its view key to the DiagWorkItemBase constructor. So the work item keeps ConfigDictionary and DdaConfigSaved as state, but nothing displays them. The header comment says plainly that the view is missing. The tracing work item, DiagnosticWorkItem, has the same gap, so I am giving both pages a view in the same go. The tool's start comment also needs updating, since it will list tracing and configuration as tabs rather than as work items without views.

The fix is to hand the base the DdaConfigView key from SmartPartKeys, the same way the pages that already have views do. The view comes from the SmartPart "PeldeRel.Pea.Diag.DdaConfigView", so the key has to resolve to exactly that name. I still need to check that SmartPartKeys has the entry. A test should pin down that the work item opens the view. It should also check that editing a value calls GridDataChanged and that the saved label follows DdaConfigSaved.